The base module builder carries a hardware-module field that is documented as "Not being used", while the deflection builders keep a separate reference to the same board. Deflection blocks, including both mirror DSP builders here, should hang on the shared base field, which names and documents that role, so only one reference remains.

Both mirror DSP builders in this file create the encoder from EncPar and then construct FBDspMirrorSIGNUM with `module`. That reference is probably declared somewhere in the deflection builder hierarchy and is filled in the DeflectionModuleBuilder constructor from the communication block's parent. Meanwhile ModuleBuilder declares `baseModule`, commented as not used. Rather than keep a second field, I rename the base field to HwModule, document it as the hardware module the builder makes or hangs its blocks on, and point every deflection builder at it. The other option, keeping `module` and deleting the base field, would leave board builders without a common place for the module they create.

Here the only change is passing HwModule to the two FBDspMirrorSIGNUM constructors. The same swap has to reach FBDspAzimuthFull, the passive azimuth axis, the Tml mirror and pan builders, and the assignment in DeflectionModuleBuilder. After that, the old `module` declaration should probably go, and any leftover reference needs a look. A test should pin down that a built mirror DSP block hangs on the same module object as the communication block's parent.